The drawing code for the numerology diagrams is hard to read and maintain. Many locals have cryptic or misleading names: a variable called `fill` actually holds a stroke colour, `hi` says whether a cell belongs to the surname, `A` and `B` hide the colour helper `A`, and `el` means a glyph in one place and an element in another. There are also redundant casts, duplicate expressions, leftover using aliases and an effect set twice. I want these cleaned up so the code says what it means. Every diagram must look exactly as it does now.

In the digit ring, `fill` is computed from `hit` and `kind` but is only ever passed as the stroke argument of `PcCircle`. It is wrapped in `hit ? Gold : fill`, which is pointless, because `fill` is already `Gold` whenever `hit` is true. I'll rename it `stroke` and pass it straight through. The fill argument has a `(Brush)` cast around a conditional that chains `PcDeep`, `A(16, Gold)` and `null`. The nested conditional already takes a Brush type from `A(...)` against `null`, so the cast adds nothing, provided `PcDeep` and `A` return Brush. That is how they are used here, but I still need to confirm it when I compile.

The pentagram routine is the worst case. It declares locals named `A` and `B` inside a class where `A(alpha, colour)` is the helper that makes translucent brushes. The shadowing compiles, but anyone reading `A + d * 52` has to stop and work out which `A` is meant. They become `start` and `end`. `dd` is the arc trim angle, about 14 degrees for a 50px chord on the 205px circle, so it becomes `trimDeg`. In the name-grid code, `origx` is really the cell step, `hi` means the cell is in the surname, and `el` holds the Han character for the cell. They become `step`, `inSurname` and `glyph`. I'll update the comment that mentions `origx − 8`, and rename the same pattern in the outer-grid loop so the two loops read alike. `lc` becomes `firstCombo`, which matches the comment above it.

The lead number line calls `PcText(..., glow: true)` and then immediately replaces the returned element's `Effect` with `PcGlow(Gold, 12, 0.8)`. The glow flag already asks the helper for a glow. Setting the effect a second time just to overwrite it is noise, so I'd rather rely on the flag. Before I drop the override, I need to check what `PcText` does with `glow: true`. If its default glow differs from radius 12 and opacity 0.8, the lead line changes appearance. In that case I'd fix it inside the helper or keep the explicit settings, not quietly change the look. The null check on `lead` goes away with it.

At the top of the file, the `Brush` and `FontFamily` aliases to `System.Windows.Media` only matter if some other imported namespace also defines those names, as System.Drawing does. If nothing else in the file's usings brings in a clashing type, the plain `using System.Windows.Media` is enough. The compiler will tell me at once if I'm wrong.

This work belongs with the same kind of tidying in the sibling control files. There, `i` becomes `ink`, `w` becomes `word`, fully qualified `Rectangle`, `CultureInfo` and `FlowDirection` are shortened, a redundant `(Color?)` cast goes, and hard-coded line coordinates are replaced with the node positions they duplicate. No public signature changes apart from a parameter name, so callers are not affected.

Since the intent is zero visual change, the check I trust is rendering each affected diagram before and after the change and comparing the images pixel for pixel. That means the digit ring with favourable, unfavourable and present digits, including a digit repeated enough to show the "×n" badge. It also means the centre text with no combinations, one, and more than four, a pentagram, and a name grid wide enough to trigger the scale-down past 640. The lead-line glow is the one spot where the output could plausibly differ, so it deserves its own look.